A catalog job whose XML carries a RETRYCOUNT element with no text fails before it is processed, because the empty value cannot be read as a number. Such a job should run normally, treated as a first run with its retry count starting at zero, so freshly released jobs get catalogued instead of failing.

Right now, when a job is picked up, the code only checks that RETRYCOUNT exists. If it does, it passes the element's InnerText to Convert.ToUInt64. An element that exists but is empty therefore reaches the conversion with an empty string, which cannot be parsed. Only a job with no RETRYCOUNT at all takes the first-run branch, which creates the element and sets it to "0". Jobs created through the data layer probably come back with an empty RETRYCOUNT, so a newly released job would hit this.

I will treat an empty RETRYCOUNT the same way as a missing one, by also requiring non-empty text before parsing. In the first-run branch I must not create a second element when an empty one is already there, or the job would end up with two RETRYCOUNT nodes and later lookups would be ambiguous. So I reuse the existing node when there is one and create a new one only when it is absent, then set it to "0". AppendChild on a node that is already a child just moves it to the end, so nothing is duplicated. Whitespace-only text would still reach the parser. A test should run a job whose RETRYCOUNT is empty and check that it is processed and ends with exactly one RETRYCOUNT holding "0".